When the user switches AutoCAD workspaces, the ribbon is rebuilt, and the StormCAD track-changes check box does not reliably show up on the new Review panel. It should be re-inserted into the rebuilt Review panel so the command stays reachable after a workspace change.

The existing test checks that the check box ends up on the Review panel at startup and that running its command handler writes "Command: _stmcTrackChanges" to the command line. It says nothing about what happens after the ribbon is torn down and rebuilt. A workspace switch replaces ComponentManager.Ribbon with a fresh RibbonControl whose Review tab and panels are new objects, so anything placed on the old panel is lost. The production code probably needs to react to the WSCURRENT change or to a tab activation, find the tab tagged StormCAD_RIBBON_TABS_REVIEW and the panel tagged StormCAD_RIBBON_PANELS_REVIEW_REVIEW again, and insert the control there. Whether the insertion is currently keyed to a one-time startup hook still needs a look.

I'll extend the existing test instead of writing a new one, because it already has the setup and the alias helper. The steps: build a new Review tab whose panel source holds only a RibbonPanelBreak, assign it to ComponentManager.Ribbon, set WSCURRENT to "3D Modeling", and then activate the new tab. Activating the tab last matters because the rebuilt panel may not exist yet when the system variable changes. The test should then confirm that the first item in the new panel is a RibbonRowPanel holding exactly one RibbonCheckBox. That rules out duplicates and the case where the control is never added.